The debug console only reaches the player-info object and the UI tree. "call" works only for methods on PlayerInfo, so ship actions cannot be triggered from the console. "show" and other path lookups only walk down from the UI root, so scene objects such as the ship clone or the touch manager cannot be inspected. The figures dump also leaves out the camera's size and background and whether the touch collider is active and where it sits. All three are needed to debug ship and touch behaviour without an editor.

Today the "call" command looks up w[1] on PlayerInfo and invokes it on the singleton. If the name is not a PlayerInfo method, GetMethod returns null and the Invoke throws. I'll look on PlayerInfo first and fall back to GameShip, invoking it on GameManager.instance.Ship. That keeps every existing command behaving the same. A name found on neither type will still throw on the fallback, as now. I could build a general search over many types, but PlayerInfo and the ship are the two targets that matter, and a fixed order stays easy to predict.

Under always starts at ViewManager.Instance.UIRoot and matches child names segment by segment. I'll split the path once. If the first segment names an object that GameObject.Find returns and that object has no parent, I start from that root and drop the segment. Otherwise I keep the UIRoot behaviour. The parent check matters: a UI child found by Find must not hijack a path that was meant to go under UIRoot. A possible collision is a root scene object whose name matches a UIRoot child. The scene root would win, and that is probably acceptable. Calling Find repeatedly is wasteful but harmless in a console.

Figures will start with the camera's orthographic size (two decimals) and background colour, plus the first child of TouchManager. If that child is active it reports "at" plus its position, otherwise "hidden". The PlayerInfo properties then fill in after these entries. This assumes a TouchManager exists with at least one child, and it is probably worth checking the places that call Figures. A test should cover three things: "call" on a ship-only method, "show" starting from "Ship(Clone)", and the collider entry in both its active and hidden states.